Several enemies mishandle players who are dead or out of range. The wealth hand, once it starts fleeing, never goes back to wandering, even when the player has been far away for more than five seconds. It should return to wandering and flee again if the player comes back. The shadow should drop a chase when its target dies. A reaper killed partway through a volley should fire no more shots, and a swing that lands on a dead player should do nothing and not throw. These cases need test coverage so they stay fixed.

In the wealth hand's Run state, the code copies farthestNodeFromTargetPlayer into a local and clears the field so the next interval searches again. It then checks that local first. If a node came back, which is almost always, it sets the destination. The give-up branch, avoidPlayersTimer above 5 with the player more than 10 units from the eye, sits in an else and so practically never runs. I will test the give-up condition first and only then fall back to the flee node. Making the flee search fail when the player is distant would also work, but it hides the intent, and the timer check is the rule that should win. When it gives up, I also clear closestSeenPlayer. Otherwise the hand probably keeps a stale target and may not flee anew when the player returns.

The wealth hand test should move the player 300 units away, run past five seconds, and expect the Wander state and a "wander" trigger. It then brings the player back within 15 units and expects Run again. It should also check that "wander" fired exactly once, so the hand does not keep re-sending the animation while wandering.

The shadow and reaper cases are handled in their own AI code, which still needs a look. For the shadow, the test puts the player 10 units ahead, confirms the Chase state, kills the player, and expects Wander within half a second. For the reaper, the test fires one shot of a new volley with ShootAttackHitServerRpc, then kills the reaper with HitEnemy for its full enemyHP. After a second of simulation, the player's health must be exactly 100 - 5 * 4, with no later shots landing. The last case calls DamagePlayerClientRpc after KillPlayer. It makes no assertion, so the test only pins down that a swing on a dead player's spot completes without error.